When a scale never answers, SendCommandWithNotification on TCPIPHelper waits forever and the calling thread hangs. It should give up after the connection's configured timeout and throw a TimeoutException, the same way SendCommand(string) already does, so callers can recover.

Right now SendCommandWithNotification polls stream.DataAvailable every 100 ms in a while loop with no exit other than data arriving. A silent or disconnected scale therefore blocks the caller indefinitely. The comment in the code already admits it. SendCommand(string) is described as throwing on timeout, so the fix is to bring this path in line with it. I'll track the elapsed time with a Stopwatch inside the existing polling loop and throw TimeoutException("Timeout.") once _conn.Timeout is reached, falling back to 10000 ms when that value is zero or negative. Keeping the check inside the current loop leaves the normal read path unchanged.

The test uses ScaleRig with Scale.Silent set and a 300 ms Timeout in the connection string. It runs the send on a background task and races it against a 5 s delay. Then it asserts two things: the send finishes first, and its inner exception is a TimeoutException. That pins both that the call returns and how it fails.